When collecting volume data, the used-space upper threshold is requested from the source service again for every fixed drive that holds a source. This repeats the same lookup once per drive. It should be fetched at most once per collection pass and reused for all such drives.

Right now the loop over ready fixed drives in DataService builds a Volume for each one. For every drive where holdsSource is true, it awaits _sourceService.GetUsedSpaceUpperThreshold(stoppingToken) directly. The value probably doesn't depend on the drive, since the call takes only the cancellation token. So a machine with sources on several drives makes the same request several times per pass, and it is probably expensive. Drives that hold no source never call it, and I want to keep that.

I could fetch the threshold once before the loop, but then it would run even when no drive holds a source. Instead I'll keep a nullable Task<double?> declared before the loop and assign it lazily with ??= at the first drive that needs it. Later drives await the same task. If no drive holds a source, the task is never created. One edge case is a failure: the faulted task is cached and rethrows for later drives, but the first await already throws and ends the pass, so it doesn't matter. A test should check that the service is called exactly once when multiple drives hold sources, zero times when none do, and that every source-holding Volume gets the same threshold.